Allocation keys (Umlageschlüssel) are compared against bare numbers like 6, 13 and 15 throughout the library. Readers have to know that 6 means heating-cost consumption units, and a mistyped id compiles silently. The meter-reading interpolation helper is one of these places. Replace those numbers with named, shared values so each use states which key it means. Behaviour must stay exactly the same.

In this helper, the interpolation of a meter reading at a given date splits the span between the previous reading and the next one into two parts. When the meter's UmlageschlüsselId is 6, it measures both parts in degree days using GradtageHelper.GetGradtage. Otherwise it counts plain days through Periode.Tage. The literal 6 says nothing about why heating meters get degree-day weighting. Other code that checks the same key writes the same literal on its own, so the meaning is spread across many files.

I'll compare against the shared constant UmlageschlüsselIds.HeizkostenVerbrauchseinheiten and import Lib.Constants. Sonderumlagen, the calibration check, the billing validation and the Gebäude defaults get the same treatment. A local const or a per-file enum would only repeat the spreading problem. A single class of int constants keeps the comparisons and the switch cases as they are, with no casts. The constant must equal 6, otherwise degree-day weighting moves to the wrong key. A test should check that a key-6 meter is still interpolated by degree days and that any other key is still interpolated by calendar days.